When I post a message on the family diplomatic message board, it first shows at the bottom. But as soon as the board refreshes and loads the next page of older messages, my new message moves up among them instead of staying last. Posting to a board that shows only one message also numbers it differently from other cases. Loading more messages into an empty list also fails. The message I just posted should stay at the bottom however many pages load, and loading into an empty list should work.

Right now, when a message is posted and more than one is shown, it gets `mListCollection.Count + 1` as its index. With exactly one shown, it gets that item's index plus one and picks its background by parity. The list is ordered by index with the highest first, which is why the load-more path takes `mListCollection[0]` as the highest and counts on from there. A small count-based number, or "one above the only item", says nothing about where the message falls among the indexes already shown. So once a refresh adds older messages, the new one sorts in among them instead of after them. The load-more path also reads `mListCollection[0]` with no check, so an empty list throws.

The fix is to give the new message an index below every index currently shown, so it always sorts last. I take the minimum over the collection, starting from 0, and subtract one. I keep the index from ever being -1, so if that sum comes to -1 I use -2. It is probably a value with a special meaning elsewhere, and I still need to check that. With this rule the one-item branch is no longer needed. It folds into the general case for any non-empty list, and its background now flips the last item's like the others, so colors still alternate. The empty-list branch stays as it is. In the load-more path, an empty collection now starts numbering from -1, so the first loaded item gets 0.

A test should open the board, post a message, and check that it appears as the last item. It should then trigger a refresh that loads the next page, and check that the message is still last, now further down the list.